The Environment class exposes smart-object APIs that nothing uses: tag lookup for smart objects and removal of a smart object. Along with other dead or speculative code across the AI modules and parsers, they should go, so the public surface reflects what the engine actually supports.

Environment has GetSmartObjectByTag, which looks a tag up in _tags and casts the hit to SmartObject. It also has RemoveSmartObject, which takes the object out of _smartObjects, clears its environment back-reference and fires _smartObjectRemoved. These sit next to the agent lookups and AddSmartObject. The same cleanup also drops AnimationModule's GetClip, strips TouchModule down to an empty shell and drops the behaviour-tree layout parsing, so this is a pruning pass rather than a fix. I delete the two methods outright instead of marking them obsolete, because keeping half-supported paths invites reliance on them.

The removal signal field _smartObjectRemoved probably becomes unused once RemoveSmartObject is gone, and so may any public accessor for it. I need to check whether anything subscribes to it and decide whether to drop it too. Callers of either method elsewhere in the project still need a search. GetAgentByTag, SetTag and AddSmartObject stay as they are. There is no behaviour to test beyond the build compiling and the existing add and lookup tests still passing.